Two `foreach` loops in the schedule code declare their loop variable with `var`, so the element type is only known through inference. Readers, and tooling that depends on declared types, should see it directly. The loops should name their element types explicitly and keep their current behaviour.

Both loops use `var`. The first walks `sch.GetRss()`, checks each `rss_entiti` with `IsBlack()` and, for black entries only, subtracts `AsBlack()` from `secondsFromStart`. The second walks `points` and adds a pair of `getSecondFromStart(GetHour())` and `GetJ()` to `lpoints` for each. I want the element types written out: `rss_entity` for the first and `Point` for the second. That is what `GetRss()` and `points` probably hold, but I still need to confirm it against their declarations.

I am not changing the loop bodies. The explicit casts such as `(Double)` and `(String)` stay. One thing to watch: in C#, an explicit type in `foreach` acts as a cast. If `GetRss()` actually returns something broader than `rss_entity[]`, or if `Point` resolves to a different type, this compiles without complaint and then throws at runtime. I'll check both declarations and the `using` directives. A test should run both loops over real data, including black entries, and confirm that `secondsFromStart` and the contents of `lpoints` come out the same as before.